When the filter lens is switched on and then off again within its short mode-change delay, the game gets stuck: camera and lens are hidden, but the pending "on" still puts the game into filter mode afterwards, and the cursor state follows it. The last request should win, so a quick on-then-off leaves exploration mode and a visible cursor.

Today SetUseFilter shows or hides filterCamera and filtersContainer at once. With a GameManager, it only changes the game mode when UseFilter differs from the value asked for, and it does so after two end-of-frame yields and a 0.1 second wait. UseFilter reads the game mode when a GameManager exists, so during that wait it still reports the old state. If I turn the lens on and then off a few frames later, the second call sees UseFilter already false and skips its branch. The first call then wakes up and sets Mode to filter, even though the lens is hidden. The local useFilter field is only written when there is no GameManager, so nothing records what was asked for last.

I will always store the requested value in useFilter, and after the wait I will return early when useFilter no longer equals the value this call waited for. A later call then takes over, and the waiting one leaves mode and cursor alone. The reverse order, off then on, works the same way: the waiting "off" gives way to the "on". Without a GameManager, the getter keeps reading useFilter, so nothing changes there. Finally, I will update the doc comments on UseFilter and SetUseFilter. A test should turn the lens on, run 3 frames, turn it off, run 13 frames, and assert Exploration mode with a visible cursor.